The tooltip test that looks up frequency 0446.00625 through the local proxy service waits for the matches grid to fill with its own file-level wait. It should wait the same way the other tests do, with an explicit, generous limit, so a slower reply doesn't make it flaky.

The test starts a helper service, points the default web proxy at the port it prints, calls funcFreq("0446.00625") and then calls a PumpUntil helper in this test class until Grid(info).DataSource is non-null. Only then does it raise gridMatches_CellMouseEnter and check the tooltip on cell [0,0]. The reply goes through a separate process, so how long it takes varies. A wait private to this file, with whatever limit it carries, is one more thing to keep in step with the rest of the suite.

I will use the shared Radio.PumpUntil with an explicit bound of 10000, probably milliseconds, so the limit is plain at the call site and the message pumping matches the other tests. Before deleting the local helper I need to check for other callers in this file. I also need to check what Radio.PumpUntil does when time runs out. It should fail clearly rather than return quietly and let the test fail later on a null grid. The assertion stays the same: the tooltip for row 0 reads the coordinates, locator IO91wm and N51 W000.